Renaming a project when saving it can give it the same name as another project already in the Library. Only creating a new project checks for duplicate names. Saving an existing project under a taken name should be refused with the same PR-02 "Project Name already exists in the Library." error. Saving without renaming must still work. Refusing a duplicate on create should also close the database connection.

On the insert path, the code queries [Project] for the new name and carries on only when the result converts to zero. The update path opens myConn and runs an UPDATE that sets ProjectName to txtNewProjectName while finding the row by txtOldProjectName. It has no such check, so a rename can quietly produce two rows with the same name. Separately, the insert path's duplicate branch shows PR-02 and returns without closing myConn. The Close after that block runs only on success. I will close the connection before that return.

For the update path I will run the same lookup right after myConn.Open(), adding ProjectName <> @UpdatedProjectName. Without that exclusion, saving a project under its unchanged name would match its own row and be refused. When nothing matches, ExecuteScalar returns null, which converts to zero, so the save goes ahead. On a match I show the same PR-02 message, close myConn and return before the UPDATE runs. I copy the insert path's query form so both paths behave alike. Other forms that save projects have the same gap, so they need the same check, and in the form that uses e.Cancel the refusal should also cancel.

Tests should cover four cases. Renaming to another project's name is refused and leaves both rows untouched. Saving with the name unchanged succeeds. Renaming to a free name succeeds. The connection is closed after either refusal.